The application's shared state knows the main window only as a plain form, so other parts cannot reach the main window's own handlers. For example, the SMS modem code cannot wire its send, response and timeout events to it. There is also no common place for the settings window, the map, the SMS modem and the forwarding COM port. The same goes for the chosen command protocol and sending way, the alarm-list limit, and the user-defined alarms. Per-tracker windows (image list, SMS, GPRS and photo authorisation) have no common home either, so there is nothing to keep one window per tracker. All of these need to be reachable from anywhere in the program.

Right now the Program class declares g_frmMain as a System.Windows.Forms.Form, alongside g_DataBase and g_LoginUser. Code that needs the main window's own members has nothing typed to use. The new COM-port code subscribes the RT200 modem's BeginSendSMS, SendSMSResponse, SendSMSTimeout and BanchSMSBegin events to g_frmMain.beginSendSMS and related methods, so g_frmMain has to be typed as Forms.FrmMain. Any place that assigns it must then hand it a FrmMain, and that still needs a look.

I follow the existing pattern of public static globals on Program rather than threading instances through constructors. The rest of the code already reads g_DataBase and g_LoginUser this way, and the COM-port piece is itself a partial of Program. So I add g_frmManager, which is created hidden at the start and only hidden when closed. I also add g_Map, plus g_RT200Comm and g_transferCOM, which IniRT200Comm and IniTransferCOM create on the first call and keep afterwards. For the main window's choices I add g_intCommandModel (0 GT/VT, 1 MT88) and g_intSendCommandWay (0 GPRS, 1 SMS), both defaulting to 0, and g_intAlarmListCount defaulting to 500.

For per-tracker windows I use dictionaries keyed by string, probably the IMEI, so a tracker gets at most one image list, SMS authorisation, GPRS authorisation or photo authorisation window. GPRS and photo share the FrmGPRSAuth type, which switches on isPhotoAuth. For that reason they need two separate dictionaries, plus the single g_frmGPRSAuth and g_frmPhotoAuth. User-defined alarms go into a dictionary keyed by alarm code. All the dictionaries are created at declaration, so they are never null. The form and port fields, however, stay null until something sets them.

Order matters here. IniRT200Comm dereferences g_frmMain when it wires the handlers, so the main window must exist before the modem is opened. A test should pin down the stated defaults and confirm the dictionaries start empty and non-null. It should also check that calling IniRT200Comm twice reuses one g_RT200Comm without wiring its handlers again. Whether closing a tracker window removes its dictionary entry probably needs checking in the forms themselves.